The stairs favourites panel no longer compiles against the current project. The placement control subscribes to the panel's detail-changed and select-all events under a different name than the panel offers. The string table entry for the height row label, and the input behind the length, width and depth controls, are now reached by calls rather than by properties. Several shared types are referred to by short names that this file does not define. The panel should build again and behave exactly as it does now: same rows, same saving to the favourite, same event delivery.

Right now the panel builds the height row with a label taken from `StringTable.Text255` and a `NumericParameterControl` in `CommonUnits.Milimeter`. When a length, width or depth value is committed, it casts the control to `IParameterInput`, takes its `Input` as a `NumericInputControl` and hands that to `Formatter.ApplyValue`, but only if the parameter exists. Either way it calls `entry.Owner.Update()` and `SaveToFavorite`. Subscribers attach through `AddDetailChangedHandler` and `AddSelectAllHandler`. The build fails because the surrounding code has moved. The string table text and `Input` are now methods, the placement control calls a single overloaded subscription name, and the short names `FavoriteEntry`, `ListEntry`, `Formatter` and `ItemKind` need to point at specific types.

I'll add the aliases at the top, each one pointing where the sibling files in `StairsFavorites` and `App.Bindings` point it, so the short names mean the same thing everywhere. I'm dropping the `TFlex.Application.Units` import. Another file dropped its `CommonUnits` alias at the same time, so `CommonUnits` probably resolves through another import now, and I need to check that `CommonUnits.Milimeter` still binds to the right type. The property reads on `Text255` and `Input` become calls; that is mechanical.

For the subscription name, I could rename the existing methods, but other callers probably still use `AddDetailChangedHandler` and `AddSelectAllHandler`. Instead I'll add two `AddChangedHandler` overloads, one per event-args type, that simply forward to the existing methods. Because they share one backing handler list, removal through the existing remove methods still works, and overload resolution picks the right one from the delegate type. The sibling panels take the same forwarding approach.

Nothing about behaviour should change. A test should check three things. A handler attached through either new overload fires exactly when the original one would. It detaches through the matching remove method. Committing a length, width or depth still writes the value when the parameter exists, and still updates and saves the owner when it does not. I'd also check that the height row shows the same label text.